The test helper that starts a map can only start single-player games, or a multiplayer-mode game with no connection. Tests need to begin a map as if the lobby had already connected, set a nickname, and joined or created a room. That way the in-room behaviour can be checked: car spawning, the player list, leaving, and lost connections.

Today Play.Map drops any live Photon connection. It then writes the car, LUT and single/multi prefs and loads the map. A test can pass GameProperties.MultiPlayer as the mode, but nothing connects or enters a room, so the map starts outside a room. The tests in the new multiplayer file need the lobby's part done first. I'll add an optional nullable JoinType room parameter. When it is set, Map forces the mode to multiplayer, sets PhotonNetwork.NickName to "Driver1", calls ConnectUsingSettings, then JoinRoom or CreateRoom with "Room1". All of this happens after the drop and before the prefs, so the mode pref already holds the forced value.

This beats making callers pass a mode and do the Photon calls themselves. The mode and the connection can't disagree, and existing calls are untouched because room defaults to null. The tests should pin down several things. They should check that the car is PhotonView-owned and that the labels list "Room1" and "Driver1". They should also check that a failed join is flagged only for JoinRoom and not for CreateRoom. Finally, multiplayer mode without a room should still spawn no car.